If a breakable wall is partway through rebuilding when a grab sequence starts, it should drop back to broken: zero HP, collider off. It should only finish rebuilding after the grab ends. This keeps a wall from coming back mid-grab and blocking fighters.

The existing tests cover a wall being destroyed and then regenerating to maxHP after a delay. What is missing is a defined result when a grab begins while the wall is between broken and rebuilt. The wall probably runs its rebuild timer independently of grabs, so a grab could overlap a partial rebuild and the collider could come back during the sequence. The wall needs to listen for grab start and end. On start it resets to broken and cancels any pending rebuild. On grab end it restarts the rebuild delay from scratch rather than resuming the old timer. Where exactly the subscription lives in BreakableWall, and how GrabManager raises its events, still needs a look.

The test builds a wall with GrabTests.GrabManager() and Wall(1f, 2f), destroys it, and runs 2 seconds. It then triggers AlainHit and runs 5 seconds, asserting hp is 0 and the collider is disabled. After GrabEnd, the collider must still be off at 1.9 seconds and on by 2.1 seconds. That pins the rebuild to a fresh window of roughly two seconds after the grab.